On the School Details form, the mail-settings and SMS-settings buttons report success, but their values don't come back. When the form is reopened, the host name, user name, password and port are not the ones just submitted. A new SMS key and password also don't appear, and the SMS password is not saved at all.

The first Submit on an empty database has two similar problems: the Copy To address is dropped, and the SMS key and password load empty. Each of these save paths should store its values wherever the form and the application read them on the next open.

The full Submit path already sets the mail settings. Its insert maps txtHostName, txtUsername, txtPassword and txtPortNumber to D11, D12, D13 and D14, and its update writes D14 from the port box. The SMS pair goes into BackupFolder as the key and password joined with "##". The insert, however, writes BackupFolder as an empty string, and the comment above it admits the SMS fields load empty until an update runs. The insert also never lists EmailCopyTo. So a first save loses Copy To, and the SMS boxes come back blank.

btnSubmitSettings doesn't touch D11 to D14 at all. It writes EMailHost, EMailHostUserName, EMailHostPassword and EMailPort. The form and probably the start-up code read D11 to D14, so whatever the button saves never reaches them. btnSubmitSMSSettings updates only D2 with the encrypted key. It never writes D3, the encrypted password the insert sets, and never writes BackupFolder, which is where the SMS boxes reload from.

I could instead change the load side to read the EMailHost columns, or to decrypt D2 and D3. But Submit's insert and update already use D11 to D14 and BackupFolder. Switching the readers would split the data again between Submit and the buttons, and anything else reading those columns would need the same change.

So I'll make the writers agree with the existing layout. The mail button will update D11 to D14. The SMS button will write the encrypted key to D2, the encrypted password to D3, and key + "##" + password to BackupFolder. The insert will take the same BackupFolder value and gain EmailCopyTo, and its comment should say that BackupFolder now matches the update. The existing validation stays as it is. A submit with no user name must still show "Invalid Data" and leave D11 empty.

The test needs to pin down several things. A rejected mail submit writes nothing. After both buttons, BackupFolder holds key##pwd and D3 decrypts to the password. Most importantly, a freshly opened form shows all six values, since reading them back is what the user actually sees.

A second test should start from an empty table, fill the required boxes, Copy To and the SMS pair, then press Submit. It should expect "School Details changed", reopen the form, and find Copy To, key and password intact. For the SMS values I'll use a 40-character key and a 20-character password. That's probably long enough to get past the form's validity check, though I should confirm the lengths it requires.